The shift-mode engine can handle the FF 0C command, which passes an arbitrary TLV structure into an open receipt, but nothing in the test suite exercises it. I want tests that show how the command behaves. With a receipt open and a well-formed TLV, it should answer with no error, keep the parsed tag and value, and leave one entry in the request journal. Each failed check should come back as its own fault code. This matters because fiscal tags such as 1192 reach the fiscal document through this path, and a silent regression would corrupt receipts.

The existing tests in this class drive the emulator through `processor.Process`. For example, a beep without the operator password answers 0x13 0x33, and an empty request throws `ArgumentException`. None of them touch the mode request classes. `SendArbitraryTlvStructure` depends on the mode `Core`, which holds the mode, the protocol version and the journal. It also depends on `Frame`, which splits the FF prefix into a two-byte header, and on `TlvParser`. So I construct these directly instead of going through the processor. That means I need the `Core.Modes` and the close-request namespaces in the usings. Because the type is named `Core`, I have to qualify it as `Core.Modes.Core` so it does not clash with the namespace segment.

I build one fixed request, FF 0C A8 04 03 00 61 62 63, and keep it as a field. That is tag 0x04A8 (1192) in two bytes, a length of 3 with the low byte first, and "abc". For the happy path I set `Mode = DeviceMode.ReceiptOpened` on version 1.16. I then check three things: the reply is exactly FF 0C 00, `TransactionLine` carries tag 1192 and the three value bytes, and `core.Journal.Entries` has a single entry. I keep the request object around instead of using a small helper, because I need its `TransactionLine` afterwards.

For the failure cases, a helper `Send` that returns the reply bytes keeps each case on one line. I pin three cases. With the mode set to ShiftOpened instead of an open receipt, the reply should be 0x73. With protocol version 1.15 it should be 0x37, which suggests the command needs 1.16. The last case truncates the request to 8 bytes, so the declared length of 3 no longer matches the 2 value bytes. `TlvParser` then throws a `WarnableException` with `FaultCode.OperationFailed`, and I expect the reply FF 0C 33.

That last case also has to confirm that the journal is empty afterwards. A request that faults during parsing must not stay recorded. I still need to check in `ModeDevice.Execute` or the journal code that a failed request is actually removed, instead of assuming it. The order of the mode and version checks also matters: if both fail, only one code can come back. Each of my cases breaks a single condition, so they do not depend on that order.